The generated wrappers for TQObject's Emit, the free ProcessFile-style call and TProofServ's GetOptions, ProcessFile and ProcessLine marshal `int[]` arguments through helper types with opaque one- or two-letter names such as `jc` and `x`. The same job is spelled differently in different places, so nobody can tell what a helper does or whether two call sites share one. I want these int-array marshalling helpers to have a single descriptive name everywhere they are used, so the code is readable and consistent. The behavior of the wrappers must not change.

Every wrapper here that takes an `int[]` follows the same pattern. It builds a disposable helper over the managed array and takes an `int*` from it. It calls into `global::Module1`, and where the call can write through the pointer it calls `Update` to copy the values back into the caller's array. In the Emit overload the helper is declared as `jc` and is assigned straight from `paramArr`, so it relies on implicit conversions from `int[]` and to `int*`. The two `bzn` overloads do exactly the same with a type called `x`. TProofServ's GetOptions, both ProcessFile overloads and ProcessLine construct `ROOTNET.Utility.jc` explicitly and call `op_Implicit()` and `Update`.

The trouble is purely one of naming. `jc` and `x` say nothing about what they do. Two names for what is plainly the same role, an updatable int array handed to C++, make a reader wonder whether the types really differ. Code that casts the helper to a const view for `op_Implicit()` uses yet another short name, `jb`. The one helper here with a readable name, `NetStringToConstCPP`, already shows the convention: describe direction, constness and element type. So I am settling on `NetToCPPArrayint` for the writable int helper. Its const counterpart, which other code casts to, becomes `NetToConstCPPArrayint`. The same scheme extends to the double variants used by TArrayI's neighbours, as `NetToCPPArraydouble` and `NetToConstCPPArraydouble`.

An alternative would be to keep the short types and add descriptive aliases, or to add `using` aliases at the top of each file. Aliases would leave two names alive for one thing and would not fix the files that spell the type fully qualified as `ROOTNET.Utility.jc`. A single real name across all call sites is simpler. Here only the type names change. The argument expressions, the `fixed` blocks around `argv` in GetOptions, the `finally` that frees the HGlobal strings, and the order of `Update` before returning `result` all stay exactly as they are.

The edge cases sit in the helper, not here. The Emit and `bzn` wrappers depend on the implicit conversion from `int[]` to the helper, and from the helper to `int*`. Whatever the `Utility` type is called, it must still provide those operators, or the `using (NetToCPPArrayint paramArr_tohost = paramArr)` form stops compiling. Null arrays are passed straight through in GetOptions, ProcessFile and ProcessLine. Whatever the helper currently does with null, and with `Update` after a null, must stay the same; I need to confirm that while renaming.

Other code has to move in step. The `ROOTNET.Utility` definitions themselves need the new names. Every other wrapper file that mentions `jc`, `x`, `jb`, `aa`, `u`, `ac`, `ab`, `q` or `k` in this role needs updating. That includes the Emit variants at offsets 12 and 44, TArrayI's Adopt and Set, and SmoothArray. Note that `q` and `k` map to an "updatable" and a plain array-to-C++ pair, which is a slightly different family, so I should keep them distinct rather than fold them into `NetToCPPArrayint`. A project-wide search for the old identifiers as type names should come up empty afterwards. Because these short names are so short, the search has to match on `ROOTNET.Utility.` qualification or on `using (` declarations, not bare text.

For testing, the first bar is that the whole wrapper set compiles with no remaining references to the old names. Beyond that, a small check should call ProcessFile with a one-element `error` array on a file that fails, and confirm the value written by the C++ side shows up in the managed array. That proves the `Update` round trip still works through the renamed helper. A similar call to Emit with a parameter array would cover the implicit-conversion path.